The number of areas (3) is hardcoded in several places in the main UI and in the scene manager. It is used to decide whether the progress bar shows event progress or MAX, to cap the area number on the label, to choose the event button image, to collapse the event button once every area is done, and to bound the scene refresh loop. Adding or removing an area means finding every literal 3 by hand, and missing one would put the UI and the scene out of step. The limit should live in one shared place, and today's behaviour should stay exactly as it is. A couple of unclear local variable names should be tidied too.

Right now `New_MainUI` compares `Global.ins.data.CurAreaIndex` against a literal 3 in four places. If the index is 3 or less, the progress bar fills with completed events over `GetCurAreaMaxEventCount()`; otherwise it shows the finished state. The label clamps the shown area to 3. The event button image is looked up in `Utils.devForm` only while the index is 3 or less. When the index is above 3, `ShowPlayBtn` shrinks the event button's `sizeDelta` to zero. `MSMgr.FreshScene` also loops areas 1 through 3. These checks all encode the same fact and have to agree, so I'll replace each one with a single shared area-limit constant on `Utils`, which already holds `devForm`. I considered deriving the limit from the size of `devForm`, but I would need to check how that table is indexed. A named constant is the smaller step and leaves behaviour unchanged.

While I'm in the code, I'll fold the `proV` temporary straight into `fillAmount`. The division stays floating-point because the numerator is still cast to float before dividing by the int count. I'll also rename `one_watercolor` to `firstEventStatus`, since it holds `GetEventStatus(1, 1)`. In `MSMgr` I'll rename `targetTrans` to `targetPos`, because it is a `Vector3` and not a transform. The comments near the progress bar and label still say "3". They stay correct while the constant is 3, but they are worth rewording so they don't go stale.

Edge cases are the boundaries. Index equal to the limit must still show progress and the real image. Index one above it must show the finished state, clamp the label, and collapse the button. A test should pin these down with the limit at 3: area 3 with event 3 of 8 shows "2/8" and a 0.25 fill, area 4 shows the finished state with the label "3", and `FreshScene` still visits areas 1 to 3.